The applet code in Welririx.Core.DataOutput reports errors with bare numeric codes, such as 1, 2, 3, 5 and 9, passed straight into Result. Some places write them as longs (2L, 9L). Nobody reading a call site can tell what the number means without looking it up. It is easy to pass the wrong number, and the same kind of failure could end up reported under different codes in different files. I want every one of these error results to use a named applet result code that says what went wrong. The numbering should stay consistent, so that logs and callers keep interpreting the codes the same way.

Right now each error path in this file builds a Result from the applet, an integer literal, ResultSeverity.Error and a message. The integers carry an unwritten meaning that only shows when I line them up against the messages. 1 goes with "Unable to get ... from the CompList" and "NULL KeywordRuleCollection object". 2 goes with a control that cannot be found. 3 goes with a load failure or a caught exception's Message. 9 goes with a null state value such as m_SVDTDerivedRule or m_SVDTDerivedRuleParameter. In the sibling files, 5 appears for a generic failed operation, for example a DataColumn setup exception.

The root problem is that these are magic numbers scattered across several files in the namespace. They are sometimes int, sometimes long literals. Nothing ties a number to its meaning, so a maintainer adding a new error path has to guess.

I am replacing them with members of a ResultCodesApplet set of named codes: NULLCompList, NOCONTROLFound, FAILEDLoad, FAILEDOperation and NULLObject. A single shared set for the applets is better than per-file private constants, because the same meaning has to hold across DisplayModifyDerivedKeywordPage, DeleteRule, OnClickSave and the rest. Per-file constants would just move the drift around. I map them exactly as the existing numbers are used. The CompList lookup failures in CheckForDKCategory, DisplayModifyDerivedKeyword and AddExistingMethods become NULLCompList. The missing comments control becomes NOCONTROLFound. The catch block and the failed BOKeyword collection load become FAILEDLoad. The null savestates in DisplayModifyDerivedKeywordPage become NULLObject.

Two spots need care because their current number does not match what the message describes, and I keep the number's meaning rather than "fixing" it silently. The "NULL KeywordRuleCollection object in OnClickSaveCategory()" path uses 1, so it gets NULLCompList. The similar message in AddExistingRuleBONodes uses 9, so it gets NULLObject. Keeping the values stable matters more here than tidying categories. Anyone consuming these codes should see the same numbers before and after. Whether to reclassify either one is a separate decision.

Other things have to follow. The named codes must convert to whatever Result's code parameter accepts. The long literals in the other files suggest it takes a long, so the members probably need explicit values 1, 2, 3, 5 and 9 with a compatible underlying type, or a matching Result constructor overload. I still need to check that before relying on it. Every other applet file in the namespace that passes raw literals needs the same treatment, and I should sweep for any remaining `new Result(this, <digit>` patterns. Messages, severities, control flow and the `result +=` accumulation all stay exactly as they are.

For testing, the meaningful pin is that the numeric value carried by each error Result is unchanged. A small test can assert that the applet codes' numeric values equal 1, 2, 3, 5 and 9 respectively. Where practical, one error path per category, such as a null CompList entry or a missing control, can be driven to confirm the resulting code. A build check that no integer literal remains as the second argument to the Result constructor would also catch regressions.